Two problems affect saving and renaming configurations. Saving a configuration whose name contains characters that are not allowed in file names fails. Renaming a configuration deletes the old file before the new one is written, so a failed save loses the configuration entirely. Saving should work for any name, and a failed rename should leave the original file intact.

In the save path, the configuration file name is built directly from `configurationName` through `itemFrom.Item.GetConfigurationFileName`. If a user picks a name containing characters that aren't valid in file names, `GetFullPath` or `Save` probably throws, and the surrounding catch swallows the error, so nothing is written. I want to run the name through `FileNameUtils.IsFileNameValid` and, only when it fails, sanitize it with `FileNameUtils.FixFileNameValid`. Valid names therefore keep exactly the file name they produce today. The exact call signatures still need checking.

Rename has an ordering bug. It deletes `itemFrom.FileInformation` and then saves to the new path, so if the save fails, neither file exists. I'll save first and delete the old file afterward. That creates a new edge case: if the new name maps to the same path, for example when only the letter case changes, deleting after the save would remove the file just written. So I'll delete only when the old full path differs from `Path.GetFullPath(path)`, compared case-insensitively. `Path` may need a `System.IO` using. `FileInformation` still points at the old path after a rename, as before. Tests should cover a failed rename keeping the old file, a case-only rename keeping the file, and a name with invalid characters still saving.